The call in ContractService that downloads the terms and conditions no longer compiles against the document service. It passes arguments by names that the service method probably does not declare. It should compile again and behave exactly as before.

Right now the code calls _documentService.DownloadTermsAndConditions with named arguments: contractId, documentTemplateId, fileName and languageId. The compiler rejects named arguments that don't match the method's parameter names exactly, casing included. So the likely cause is that the service method, as it now stands, names its parameters differently. One fix is to rename the parameters on the service. That would touch its interface, its implementations and any other callers. Passing the values by position keeps the fix inside this call. The risk is that position now carries the meaning. I still need to check that the method's order really is contract id, template id, file name, language id. Otherwise a wrong int could bind silently, because contractID, 0 and the language id are all ints.

The values themselves don't change. The template id stays 0, and the language still falls back from customerDriverTabletInfo.ClientLanguageID to currentLanguageId and then to 1. If downloadTermsResult.Result is false, the model is still returned and TermsAndConditionsPath is left unset. A test should check that the service receives contractID, 0, pdfFileName and the resolved language in that order, including the fallback to 1. It should also check that the path is only set when the result succeeds.